The enum for paragraph and table-row justification has an opaque name, c_Q7A, so code that reads or sets paragraph alignment is hard to follow. Two neighbouring enums have the same problem: the tab-stop alignment one and the line-alignment one used during layout. Each should get a name that says what it represents, used consistently everywhere it appears. The rename must not change behaviour: stored alignment bytes, the mapping from ComponentPro.Word.HorizontalAlignment, and layout results should all stay exactly as they are.

In ParagraphFormatMapper, alignment is carried as c_Q7A. A Left alignment sets c_LK2 to member C and Right sets it to member A. Centre breaks out without writing, and any other value returns early. Where the mapper sets both c_LK2 and c_QF0 together, value 0 and Right are special-cased to C and A. Everything else is cast straight from HorizontalAlignment, and a row's non-zero HorizontalAlignment is cast into c_UZ3. The properties themselves read through the format store: c_LK2 and c_QF0 use GetByte with keys 0x2403 and 0x2461, and c_UZ3 uses GetInt16 with key 0x5400. So c_Q7A is really a justification code, and its name hides that. I am renaming the type everywhere it appears: the mapper, the paragraph-format properties, the Justification property on the grpprl wrapper, and the enum declaration. In the same pass I am giving descriptive names to c_O3A, which the layouter compares tab alignment against, and c_L3A, the line alignment switched on when offsetting, right-aligning or justifying a line.

I am leaving the members A, B, C and so on untouched. Left maps to C and Right maps to A, so the letter order does not follow HorizontalAlignment. Giving the members meaningful names would mean settling their meaning first, and that is a separate step. The enum's values are implicit, 0 to 3, and much of this code depends on them through integer casts, byte storage and the int16 getter. So I must not reorder or insert members, or the raw casts would silently remap. c_QF0 is documented as text direction yet typed with this enum. That is odd, but I keep its type and its fallback default of 2 as they are.

Since this is a pure rename, the main check is that everything compiles and no old name remains anywhere in the project. A test should pin the mapper's behaviour. Left must yield C, Right must yield A, and value 0 must set both c_LK2 and c_QF0 to C. Round-trips through key 0x2403 must return the same numeric value.